In the object manager's Update method, a local list of physics objects is named with the m_ prefix, which by convention marks class fields. This makes it look like persistent state and invites confusion with real members such as m_physicsManager. The local should follow local naming.

Update builds a fresh list on every call. It loops over m_objectList, adds each object whose m_flags has the eHAS_PHYSICS bit set, and passes that list by ref to m_physicsManager.Update. The list is declared inside the method, yet it is named m_physicsObjects. Elsewhere in the file m_ marks fields like m_objectList and m_physicsManager, so a reader could assume the list persists between frames or is a member that something else relies on. It is neither. It is rebuilt every call and goes out of scope at the end.

The better fix is to rename it to physicsObjects and leave everything else alone. Promoting it to a real field so the allocation could be reused would change behaviour, and that is not what is asked. All three uses sit in this one method, so nothing else needs to change. This is a pure rename, so a test would only confirm that the flagged objects still reach the physics manager as before.